The LAN device wrapper's string getters (serial number, type, firmware version) each store the converted native string in a temporary local and then return it. This adds noise without purpose. The methods should return the converted string directly, with no change in behavior, matching the cleanup going on across the wrapper.

Right now getSerialNumber, getType and getFirmwareVersion each do the same thing. They call the native method through pLanDevice, pass the returned byte pointer to NativeHelpers.FromBytePtr, build a new managed string from the resulting array, assign it to a local s, and return s. The local is never used for anything else, so it is just a redundant step. The IP configuration wrappers follow the same pattern and are getting the same treatment.

I am collapsing each body into a single return of the new string. Behavior is unchanged: the same native call, the same conversion, and a fresh string on every call. No null handling or buffer ownership changes, so there are no new edge cases. A test only needs to confirm that each getter still returns the same text as before for a known device. I am leaving getIPConfiguration and the other members of this class untouched.